When the far friend camp starts fading out and is then shown or faded in again before the fade finishes, the old fade keeps running. It drags the alpha back down and finally deactivates the object, so the camp vanishes even though it should be visible. The near camp has the same problem. A newer show or fade-in should always win over an older, unfinished fade-out.

Right now `FadeOut` sets the effect to 1, then starts a `WbtDOTween.Float` from 1 to 0 over `FadeDuration`. Each update calls `SetFadeEffect`, and `OnComplete` calls `gameObject.SetActive(false)` with no conditions. `FadeIn` and `Show` set the alpha and reactivate the object, but they do nothing about a fade-out tween already in flight. That stale tween keeps writing alpha and then turns the object off. One option is to keep the tween handle and kill it. I don't know from what I have whether the `WbtDOTween` wrapper's return type supports a reliable kill. A counter is simpler and covers every case.

So I'll keep a `_fadeOutVersion` counter. `FadeIn` and `Show` bump it. `FadeOut` bumps it and captures the value. Both the update callback and `OnComplete` act only if the captured value still matches. This also covers two overlapping `FadeOut` calls: only the newest one drives alpha and deactivates. `FriendCampNear` needs the same treatment with `SetAlpha`. A test should call `FadeOut`, then `Show` partway through, and check that the object stays active with alpha 1 after `FadeDuration` has passed.